The account store keeps up to eleven ID/password slots and the selected slot, but it does not look after its own file in the program's folder. Every caller has to know where the data lives and when to load or save it. The first start is not recorded on its own, and there is no plain way to ask whether a valid licence is stored. I want the store to load and keep itself, record the first start date, and report registration and trial details, so forms stop repeating that work.

Today the constructor only sizes the ID and password arrays to ACCOUNT_NUM and calls ReSetInfo. Loading happens only when someone calls LoadFile with a path, and writing goes through SaveBinFileProc with a path the caller supplies. So the file location and the load/save timing sit outside the class. Also, nothing sets m_strInitStartUpDate when the program first runs.

I will make the file location a private static property inside the class: account.dat under Application.StartupPath. That needs System.Windows.Forms, which Application.ProductName uses too. The constructor resets everything first. If the file does not exist, it stamps today's date as "yyyy/MM/dd", saves, and returns. Otherwise it calls LoadFile. A damaged file makes LoadFile fail, and the object should keep the values ReSetInfo gave it: index 0 and empty IDs. A failed save on first start is ignored in the constructor. A public Save wraps SaveBinFileProc for the fixed path, so callers never handle the path. TrialCode exposes the stored start date and TrialData exposes the product name. These are the values the trial checker is built from and checked against. IsRegistered returns false for an empty key and otherwise leaves the decision to the project's licensing verify call. The store does not judge the key itself.

Tests should pin down several things. A slot and the selection must survive Save and a fresh construction, while other slots stay empty. A junk file must load nothing and leave the defaults. A made-up stored key must not count as registered. The first start must record today's date. All of these share one file in the startup folder, so the tests must run one at a time.